The page-side helper class (PubClass) is growing. It needs to look up display names for base-data codes, check whether matching rows exist (sometimes inside an open transaction), read an item's price for a branch, and remove a system parameter. The data-access layer it calls offers none of these today; it only reads and writes system values. The pages should get these answers through the shared DAL, so each page does not hand-roll its own SQL. The branch price should fall back to the item master's price when the branch has no override of its own.

Right now this common DAL class only offers lookups like the system value getter and setter and the one that takes an @oper_id parameter, all built on DbHelperSQL. PubClass is taking on GetBaseName, which maps a BaseType to a table, code column, name column and extra where clause, and then asks for the name. It probably needs existence checks and price reads for item pages too. None of that exists at the DAL level, so I am adding four small static methods next to the existing ones: DeleteSystemValue, ExistsRows, GetCodeName and GetItemPrice.

Identifiers can't be parameterized, so table and column names are concatenated into the SQL. That is acceptable only because callers pass them from constants, such as the BaseNameSources map in PubClass. I'll say so in the doc comments. The code value and the branch and item numbers go in as SqlParameters. ExistsRows takes a caller-built strWhere that starts with "and", appended after "where 1=1", which matches how the older BLL code builds filters. When a SqlTransaction is given, I have to run the count on trans.Connection inside that transaction, not through DbHelperSQL. Otherwise the count would open a second connection and could block on, or miss, uncommitted rows. For GetItemPrice I use a single query with coalesce over a correlated subselect on t_pc_branch_price. That keeps the fallback in one round trip. A null branchNo becomes "" so the parameter is never DBNull. The method returns the raw object so callers can tell "item missing" (null) from a zero price.

Edge cases: ExecuteScalar may return DBNull, so ExistsRows guards against both null and DBNull before converting. GetCodeName trims the name and returns "" when nothing is found. DeleteSystemValue reports true only when ExecuteSql affects at least one row. Tests should cover these cases:
- the branch price overrides the item price, and the item price is used when there is no branch row;
- GetItemPrice returns null for an unknown item;
- ExistsRows sees rows inserted earlier in the same transaction;
- GetCodeName returns "" for a missing code;
- deleting a missing variable returns false.